When the window's aspect ratio differs from the target, the letterbox or pillarbox viewport is sized correctly but is not centred. It stays stuck to the bottom or left edge, so the black bars are lopsided. The picture should be centred, with equal bars on both sides.

In WindowAspectRatio, the letterbox branch scales camera.rect's height by scaleheight. It then does rect.y *= (1.0f - scaleheight) / 2.0f. Because it multiplies the existing offset instead of setting it, a default y of 0 stays 0. The viewport ends up flush with the bottom. The pillarbox branch has the same mistake with rect.x and scalewidth. The fix is to assign the offset directly. For a 4:3 window that gives y = 0.125, and for 21:9 it gives x ≈ 0.119. The centred offset is half the unused space, so it does not depend on any previous rect value.

Assigning does assume the camera is meant to fill the whole screen. The width and height lines still multiply the current rect, so a camera that starts with a custom rect would still be sized relative to it. That mixed behaviour is probably worth a look. If scaleheight is exactly 1, the pillarbox branch gives x = 0 and full width, which is correct. I'll update the comments to give the expected offsets. A test should check that for 4:3 and 21:9, the rect's offset equals (1 − size) / 2, so the bars on each side are equal.